Some local variables in the view models have names that say nothing or say the wrong thing, and this makes the subtitle numbering logic hard to follow. In the routine that checks subtitles in sequence, the loop's state flag is a bare `f`. In the pass that fills in missing episode numbers, variables named like indices actually hold subtitle numbers. The same problem shows up in other view models (`t`, `n`, `replaceItem`). I want these renamed so each name says what it holds, with no change in behavior, so later fixes to the numbering rules are less error-prone.

In the subtitle view model, the check-next-group routine walks the collection starting at `first_checked_index`. It drives a small state machine through a variable `f`. In state 0 it looks for the point where numbering wraps: either `next_index == 0` or the next item's `Number` is lower. Then it moves to state 1 and checks that item. In state 1 it moves to state 2 and unchecks the next item when the index wraps or the number drops again. The single letter hides the fact that this is a state. I'll rename it to `state` and leave the values 0/1/2 and all the comparisons exactly as they are.

The fill-in pass for `Number == -1` is worse. It declares `before_index` and `next_index`, but those read `_SubtitleCollection[i - 1].Number` and `_SubtitleCollection[i + 1].Number`. They are numbers, not indices. In the same method, `next_index` really is an index in the earlier loop. A reader could easily mix the two up when comparing `next_index < before_index` or computing `next_index - before_index == 1`. Renaming them to `before_number` and `next_number` fixes the meaning. The branches stay the same: +1 when the numbering goes backwards, the same number when equal, +0.5 when the gap is exactly 1, +1 when the gap is larger, and a break when the previous number is also -1. I'm not touching the fact that the code reads `i - 1` and `i + 1` without a bounds check; that's outside a naming cleanup.

I'll use the same approach elsewhere. In the registration dialog, `t` becomes `previous`. In the grouping filter, `n` becomes `filter`. In `SetRegistAddress`, `n` becomes `title`. In the replace view model, the `replaceItem` field becomes `replaceItemCollection`, because it holds a `ReplaceItemCollection`. I need to update every use of that field: the property setters, the `Items` getter, `UpdateItem` and `CheckReplace`. I should also search the project for any other reference to it.

None of this should change behavior, so the tests I'd want are the existing ones for numbering: a -1 entry between 3 and 4 becomes 3.5, between 3 and 5 becomes 4, between 5 and 2 becomes 6, and between 3 and 3 becomes 3. The check sequence should still select the group after the first checked item.